Reading UserPrinterSettings from a freshly constructed PrUserPrinterSettingsObject throws a NullReferenceException when no settings object has been assigned yet. The bound fields already carry defaults before any settings are loaded, for example a rate of 25, so callers expect to get a settings object that reflects those values. Reading the property before assignment should return a settings object whose fields match the current bound values, including the defaults. Separately, the economize-enabled dependency property is registered under a misspelled name ("UPSEconomizeEnablde"). It should be registered under its real name.

The UserPrinterSettings getter fetches the stored PrUserPrinterSettings through GetValue on UserPrinterSettingsProperty with an "as" cast. It then writes SaveRate, Enabled, ColorFlag and the other bound fields into it. That property is registered with a default of null, so until someone assigns a holder the cast yields null and the first assignment, setting.SaveRate, dereferences null. The bound UPS* properties have their own defaults (rate 25, enabled true, colour true, and so on), so a caller reading before loading is a reasonable use that should just get those values.

My fix is to fall back to a new PrUserPrinterSettings when nothing is stored, using a null-coalescing expression. The getter then fills the new object from the bound fields like any other. I am deliberately not storing that new instance back into the property from inside the getter. Calling SetValue there would fire OnUserPrinterSettingsChanged, which probably copies values back into the bound fields, and a getter with that side effect is surprising. Once a real holder is assigned, behaviour is unchanged: the stored instance is still mutated in place and returned. One consequence is that each read before assignment returns a different fresh object, so edits to it are not retained. I should note that in the comment.

The same null dereference pattern exists in the PSPrinterSettings getter on PrPrinterSettingsObject, so I am applying the same fallback there. While I am in this file, the "UPSEconomizeEnablde" registration name is a typo, and I am correcting it to "UPSEconomizeEnabled". Any binding or lookup by name may still need a look. A test should construct each object without assigning settings and check that reading the settings property does not throw. It should also check that the default rate of 25 comes through, via SaveRate here and EconomizeRate on the printer-settings side.